The "!tap NAME" line in the scripted player only finds objects by their GameObject name, and it projects them through the main camera. That misses NGUI widgets, which are drawn by their own UI camera, and it cannot reach widgets that are known by a widget name. Scripts need to be able to tap UI buttons such as the auto-test button at the right screen point. A tap should also wait until the object is actually shown.

Right now "!tap" calls GameObject.Find on the name and uses Camera.main. It aims at the collider's bounds centre, or at the transform position if there is no collider. For an NGUI widget that point is wrong, because the widget lives under a UI root that has its own orthographic camera. Camera.main does not render it. So the tap lands somewhere meaningless, or the line waits forever when there is no main camera. The line does not count inactive objects as ready, since GameObject.Find only returns active ones.

I will look the name up in the tutorial Widgets registry first, through Widgets.Instance.Get. If that fails, I fall back to GameObject.Find and take a UIWidget off whatever it finds. When there is a widget, its anchorCamera is the camera and its worldCenter is the point. Other objects keep the main-camera, collider-centre path. The line still returns false until the target exists, is activeInHierarchy and has a camera. Using the widget's own anchor camera avoids guessing which UI camera applies. I should check what anchorCamera gives for widgets that are not anchored, because a null camera would make the line wait. The test scene needs a real UI root and camera with the auto-test button registered as "autotest_button". A test should pin down that tapping it hits the button's screen centre.